When an IFC structural analysis model is imported, its curve members become elements with sections in the structural model, but nothing of them reaches the analysis-program file. The report holds no SURFACE LINE entries for the members and no line geometry with the section properties, so the imported frame cannot be analysed there without rebuilding it by hand. The import should put each curve member into that file as a line carrying its section.

Right now the import loop over IfcStructuralCurveMember resolves the end nodes, gets or adds a StructPropSec through builder.GetOrAddSection and adds a StructElem. It stops there. Nothing is added to model.exportables for these members, so the analysis-program output knows nothing about them. I want one analysis case for the whole IFC model, named after sam.Name and falling back to "Analysis" when that is null. Each member becomes an EdgeLine built from its two end nodes' RawPoint and tied to that case through a LineMemberRelation. The line geometry for a section is a LorvilorGeometryLine built from the section's name and BaseProperties. I keep one geometry per StructPropSec in a dictionary so that members sharing a section share one geometry. That makes the output a single GeometryLine with a ggSet entry for each line. One geometry per member would repeat the same section over and over.

The case should only be added to the exportables when at least one geometry exists. That way a model with no curve members, or an import with the CurveMembers filter off, doesn't produce an empty case. I'm assuming the relation constructor registers itself with the case, which still needs a quick look. The surface-member branch stays as it is. The existing two-member test should also check the report. It needs SURFACE LINE1 on nodes 1 and 2 and LINE2 on nodes 2 and 3, GeometryLine1 titled "IPE 300" with its area, and ggSet entries assigning GeometryLine1 to both lines.